Generated novel cards now carry an "about" line near the bottom, and its text and colour come from settings. By default the text is "この小説は次のサイトで連載中" in gray. The card generation test only checks the title area. It should also confirm that something is actually drawn in the lower band of the card, so a missing footer line gets caught.

Today the card test takes the generated bitmap from pictureBox. It checks two reference pixels: the background at (550, 5) and a gray at (20, 45). It then counts pixels in the region x 190–539, y 35–119 that differ from the background, and requires more than 50. That count proves the title got drawn, but nothing checks the lower part of the card, where the about string should now appear. I want the same kind of check on a second region, the band at y 270 for 20 pixels, with the same x range.

I'd rather not copy the nested loop, so I'm pulling it into a small static helper. It takes the card and a Rectangle and counts non-background pixels, still comparing against the pixel at (550, 5). The title check then becomes a Rectangle(190, 35, 350, 85), which covers exactly the old bounds because Right and Bottom are exclusive. The threshold of 50 stays the same for both regions. A settings test elsewhere pins the default about text and Color.Gray, so the default path should produce visible footer text. I should probably confirm the drawing code really places that line within y 270–289.